The project does not compile because the workshop menu refers to toad identifiers (blue, orange, purple) through the toad rank system, and those identifiers do not exist there. The unlock check also does not accept them as written. I want the workshop menu to build again and still show each toad as locked, unlocked or selected correctly, so the toad selection screen works.

The workshop menu's setup clears the animator's selected flags. It then checks, for blue, orange and purple, whether `ToadRankSystem.instance.IsToadUnlocked` reports that toad as unlocked. If it is, the toad is marked selected when `savedToad` matches and `newToad` is set. If not, the matching Locked bool is set. Every comparison with `savedToad` already casts `ToadRankSystem.ToadID` values to int. The unlock calls pass the raw enum, and `ToadRankSystem` has no `ToadID` type at all, so nothing resolves.

I plan to declare `ToadID` inside `ToadRankSystem` with explicit values: ToadGreen 0, ToadBlue 1, ToadOrange 2, ToadPurple 3. At the three unlock calls in the menu I cast to int, to match how `savedToad` is already handled. The cast suggests `IsToadUnlocked` probably takes an int index. I still need to confirm its signature and how it maps indices to unlock state. I keep int at the call sites instead of changing the rank system's API to take the enum, because saved selections are stored as ints, and changing the API would ripple into any other callers.

The explicit numbering matters. It has to agree with whatever integers are already saved for the chosen toad and with the unlock bookkeeping, or existing saves would select the wrong toad. I should check other users of `ToadID` and the saved-toad key. A test should set each toad locked or unlocked, with each `savedToad` value, and assert the right Selected or Locked animator bool and `newToad`.